The level-end tests still run on a small map built by hand inside the test code. They switch the hero by editing the player's data after boot and kill it by calling its hit method directly. That bypasses the real map prefabs, the campaign data the fake GameSparks server sends, and the way the game picks the hero in use. I want these tests to start a real campaign map from server data. A test should be able to alter that data freely: put a different hero in use, change its stats, or change the level's bonuses. The tests would then exercise the same path a player does.

Today `PlayLevel.Start(map, enemies)` reads the server's data file and replaces `GET_LEVEL_CAMPAIGN` with a single level for the given map and enemy types. It writes the result to a temporary JSON file and points the data-file environment variable at it. It then boots through `Play.Start` and clears the variable in a `finally` block. After that it taps the campaign button, loads the map, waits for scene 2 and returns the current hero. This is the only way to boot against altered server data, and the only change it can make is to the campaign entry. The level-end tests therefore fall back on a separate hand-built map and on editing `DataManager.Instance.HeroUsed` after boot.

The need is a general hook for changing server data before boot. I'm moving the temp-file boot into `Play` as a method that takes an action on the parsed `JObject`. `PlayLevel.Start` then becomes one caller of it. This keeps the write-file, set-variable, start, unset-in-finally sequence in one place, so no caller can forget to clear the variable. I considered only adding more parameters to `PlayLevel.Start`, but each new kind of tweak would mean another parameter. A callback lets a test set `FirstBonus` or anything else directly.

`PlayLevel.Start` gets an overload that takes the change. The old signature forwards to it with null. The campaign entry is built first and the caller's change is applied after it, so a test can override fields of that entry, such as replacing `FirstBonus`. The change is invoked with `?.` so that null does nothing. A call like `Start(0)` still binds to the `params string[]` form, because the other overload needs an `Action` argument.

The hero in use comes from `GET_ALL_HEROES_OF_PLAYER`. Rather than reshaping that structure by path, I'm swapping names in its JSON text. "Ashe" becomes a placeholder, the chosen hero becomes "Ashe", and the placeholder becomes the chosen hero, so the two trade places. The chosen hero then sits where Ashe was, with Ashe's stats, and is the hero in use. Optional stats are merged into `detailUsingHero.attribute.hero`, which lets a test set HP to 40 so a barrel blast kills it. There are edge cases here. The "#" placeholder must not already occur in that data. A hero name that is a substring of another name, or of some other text in that section, would be swapped as well. Both still need a look against the real data file. Passing "Ashe" itself swaps the name with itself, which is harmless.

The UI accessor used by the end-game assertions lives on the `Level` helper, which is going away, so it moves to `PlayLevel`. The level-end tests also depend on the map. The hand-built map had a coin below the spawn and a gate below that, while the map prefabs put the victory port up the map. So the first map's prefab needs a gold coin on the way up, and the walk in the tests has to go up and for longer.

Tests should check the following. The level result still sends level 1, and the victory screen shows the item count set through `FirstBonus`. Dying in the blast works for each hero type, which shows the swap really changes the hero in use and that the HP override takes effect. Restart and the double-reward video still behave as before on the real map. The environment variable should also be cleared even when the boot fails.